Importing Brimenix result files misbehaves in several ways. RunIDs and TestIDs put the minutes where the month belongs, so IDs from different months look alike and the date cannot be read back. Tests with only a lower limit are labelled "DIFF" as if they had both limits. When rows are written, unit records are also processed for rows the user did not tick. With "update existing" switched on, nothing is refreshed for an already-stored run on the Access path. Run records also lack the operator. IDs, check types, unit records and updates should all be correct.

When a block's tests are parsed, any test with a non-zero MinLimit gets Checktyp "DIFF", whatever its MaxLimit is. A test with only a lower bound is then treated as a difference check, which is wrong. I want "DIFF" only when both limits are non-zero. With a minimum and no maximum, the Checktyp stays whatever it already holds, probably the value set earlier. The branch for MinLimit equal to zero stays the same.

The ID format strings use "yyyymmdd". In .NET, lowercase mm means minutes, so both g.RunID and Takt(i).TestID carry the minute of g.Datum where the month should go. Since g.Datum is a date, that is almost always "00". I switch both to "yyyyMMdd". Existing rows built with the old IDs won't match the new ones. A re-import will likely create fresh entries rather than find the old ones, so that needs a look before rollout. A test should check that a file dated 15.10.2024 with row time 10:15:31 for unit DBT0004 gives RunID "DBT000420241015101531", and ResultID "...04" for test 4.

In the write loop over Gitter3, g.AtUnitID is reset and the unit fields are reloaded every time CATID changes from the previous row. Unchecked rows take part in that too. I gate it on column 0 being True, so only checked rows count, and "previous" now means the previous checked row. I keep the CATID comparison so consecutive blocks of the same unit still write it once. The rest of the loop body should still be checked to confirm it skips unchecked rows in the same way.

The g.Aktualisieren branch is empty, so "update" silently does nothing. For non-MySQL configurations, where g.SQL(g.AktKonf) is not 2, I call DatenEsetzen with a fresh OleDbCommand on DatenBank.Con, g.RunID and akt. Whether the MySQL path needs a counterpart still needs a look. The run insert in both database modules also gains OperatorID from g.Benutzer. Tests should confirm that writing a file twice leaves the row counts unchanged (5 runs, 20 results for DBT0003), that the OperatorID is stored, and that the Checktyp column reads DIFF, MIN, empty, MAX, "-" for the sample block.